The explode-effect branch in the drag controller decides which effect to show by comparing the item type to the bare numbers 8 and 9. Those numbers hide their meaning and can drift from the shared item-type definitions. The check should read in terms of named item types, with effects unchanged.

At present, when the explode sound plays, the controller checks newDragObj.data.type against the literals 8 and 9. Type 8 shows efc_explode_2, type 9 shows efc_explode_3, and everything else shows efc_explode_1, as the comment above the branch says. The Chinese comment on the first branch suggests type 8 is a shaking or animated object. I want these comparisons to use the named constants from ItemTypeConst: MIDDLE_ANIM for 8 and BIG_ANIM for 9. Then a reader sees which kinds of item get the bigger explosion, and a renumbering in one place is not silently missed here. I still need to confirm that those two constants really hold 8 and 9. If they don't, this turns from a rename into a behaviour change.

I keep the if/else shape as it is and leave the fallback branch alone, so any other type still gets effect 1. The existing comment names the types by number, so it should probably be updated to match, or it will keep the literals alive. Other places in the project may compare item types against raw numbers too. Those are worth a look, but this edit is limited to this branch. A test should drop items of each of the two animated types and one other type, and check that the effect names stay the same as before.